Copying a tax accountant (税理士) entry in the master list should open the edit dialog already filled with the source row's details. The copy should be added only when the user presses OK. Cancelling must leave the master unchanged, with no stray half-copied row saved.

RowCopy in ZeirishiManager copies every column except id, ViewIndex and IsDefault from the source row into the destination row, then calls Save() straight away. That immediate save is what makes a copy stick even when the user backs out. Once the copy is written into a freshly created row, it is already on disk before the edit dialog opens. FormZeirishiEdit is being reworked so that setting ZeirishiID to -1 creates the new row in memory, and the copy is then written into that row. SaveRow persists the row on OK. OnFormClosed reloads the table on any other close, which throws the unsaved row away. For that to work, RowCopy must only write into the in-memory row and leave saving to the caller. So I drop the Save() call and update the summary comment to say that saving happens when the copied-to row is registered.

I need to check whether any other caller of RowCopy relies on it saving. Any such caller would now have to call Save itself. The test should copy an existing row twice: once cancelling, once pressing OK. Each time it checks that the dialog's text boxes show the source name. After a reload, exactly two rows with that name should remain, ordered by ViewIndex.